The harmonic import code uses a throwaway local name, `xx`, for the index that picks which entry of `HarmonicDescription.Props` the current channel's value goes to. In the record-time rounding elsewhere, the tick count for one period is likewise called `ttt`. Readers can't tell what these hold without tracing them. Give them descriptive names so the code explains itself, with no change in behaviour.

In the sub-meter branch, after `ch--`, a local starts at 3 and is set to 3, 4 or 5 for `np` equal to 0, 1 or 2. It then indexes `HarmonicDescription.Props` in each of the three `AddP` calls, at offsets `idd * 4`, `+1` and `+2`. The name `xx` hides that it is the index of the property being filled. I'll rename it to `currentPropIndex` and leave everything else alone: the if/else chain, the default of 3, the `ch` dispatch and the `posIF` arrays. Collapsing the chain into `3 + np` looks tempting, but it would change behaviour for `np` outside 0..2, where the fallback is currently 3. That belongs in a separate, deliberate change, not a rename.

The same cleanup applies to the rounding code. There, `ttt` is the record period expressed in 100 ns ticks, so `periodTicks` fits. The ceiling arithmetic stays exactly as it is. Nothing outside these two method scopes should reference the locals. Because output is unchanged, existing tests for harmonic property assignment and record-time rounding should pass untouched. A test that is worth keeping would check that `np` values 0, 1 and 2 map to props 3, 4 and 5 at the right sub-meter slot.